The entry tween on scroll lists and grids breaks once the view is scrolled. Items whose index is at or past the number of child objects never get their tween and stay hidden, so a scrolled list or grid can show blank rows. The same happens if a count change without a tween interrupts a running tween, even in its first frame. All items in view should end up visible in both cases.

The list and grid tween coroutines loop `i` from 0 to `children.Length` and look up each shown item with `GetShownItemByItemIndex(i)`. That bound is the number of child objects, not an item index. A list scrolled to indices 10–15 with only a few children never reaches those indices. The coroutine probably hides the items before tweening them, so any item it never reaches stays hidden. I'll bound the loops by `listView.ItemTotalCount` and `gridView.ItemTotalCount` instead. Indices with no shown item are already skipped and add no delay, so the visual timing is unchanged. The only cost is walking indices that aren't in view.

The stop path has a second problem. It calls `DOKill(true)` on every child, which completes running tweens, but an item the coroutine has hidden stays inactive. This is worst when the stop lands in the coroutine's first frame, before any tween exists. So on stop I'll reactivate items too. I won't reactivate every child: `GetComponentsInChildren(true)` also returns inactive pooled items, and turning those on would leave stray objects around. I'll reactivate a child only when `GetShownItemByItemIndex(t.ItemIndex) == t`. Tests should cover a scrolled list whose tween leaves index 15 active, a grid scrolled to 27 that ends up visible after its tween, and a count change without a tween right after a tweened one that still leaves index 27 active.